Several web methods in this member service hold their business-layer helpers in locals called `dataRow`, `dataRow1` and `dataRow2`. None of these objects is a data row: they are a message system, a monthly system, a product system and a DES helper used in the old-system login path. The names make the methods harder to read and review, and `MonthlyTime_Expired` is easy to misread because two such locals appear together. Please give these locals names that say what they hold. Web method signatures and behaviour must not change for existing clients.

Every `PM_*` web method here does the same thing. It creates a `PELBEZA.MemberBLL.MessageSystem`, stores it in a local named `dataRow`, and makes one call on it: `PM_NoRead_Count`, `List`, `List_Count`, `Add`, `Read`, `Delete` or `PM_Info`. `MonthlyTime_Expired` creates a `MonthlySystem` as `dataRow` and a `ProductSystem` as `dataRow2`. It asks the product system for the `ProductID` that matches `ProductNO`, then passes that to `Expired`. In the old-system branch of the login code, a `BasePape` object is named `dataRow1`. It gets `DecryptKey` and `InputString`, `DesDecrypt()` is called, and the `OutString` result feeds the MD5 step.

The problem is only one of naming. "dataRow" suggests a `System.Data.DataRow`, and this file also returns `DataSet`s, so a reader may think these methods work on rows when they actually call service classes. The numbered suffixes add nothing, and in `MonthlyTime_Expired` they hide which object is the product lookup and which is the expiry check.

I want names that match the role of each object: `message` for the `MessageSystem` instances, `monthly` and `product` for the two objects in `MonthlyTime_Expired`, and `DES` for the `BasePape` helper, since its only job there is the DES decryption step. I could also remove the locals and chain the calls, for example `new MessageSystem().Delete(MessageID)`. That would shorten the `PM_*` methods. But it would change their shape more than needed, and it would not fit well in the login branch, where the object is used across several lines. Renaming in place keeps each method's structure the same and gives the smallest review.

I have checked the details that could cause trouble. All of these are method-local variables, so nothing outside each method refers to them. Parameter names, return types and `[WebMethod]` attributes stay as they are, so the service contract clients see does not change. `message`, `monthly` and `product` are not C# keywords, and as far as I can tell they do not clash with parameters in the same methods. `DES` needs one extra check. If the file imports `System.Security.Cryptography`, there is a type with that name. A local of the same name should shadow it for `DES.DecryptKey` and the other member accesses, because name lookup finds the local first. I will still confirm the project compiles and that nothing else in that method uses the cryptography `DES` type by its simple name. The casing of `DES` differs from the other camel-case locals. I accept that, because it reads as the name of the operation.

Nothing else should need to change. No other file refers to these locals. The comments next to the decryption step ("用户输入的密码", "用户原密码") still describe the lines correctly, so I will leave them as they are. I will not touch the MD5 hashing or the login flow around it, because this is a rename only, and mixing in behaviour changes would make it harder to review.

Because behaviour should stay identical, the main test is that the project builds. Beyond that, existing callers of `PM_List`, `PM_List_Count`, `PM_NoRead_Count`, `PM_Info`, `PM_Send`, `PM_Read`, `PM_Delete` and `MonthlyTime_Expired` should get the same results as before. A quick check of the old-system login path should show that a legacy account can still sign in, which confirms the renamed helper still decrypts and passes its output to the hashing step as before.